In the negotiation-phase test, when no termination message follows the last ID packet, the T_terminate measurement is computed from a missing message instead of being reported sensibly. The measurement should show up as not done, with a clear explanation, rather than misbehaving.

Right now, when the coil-voltage branch doesn't apply, the code falls into a plain else and calls GetT_terminate with firstmsginphase, even when that message is null. The line just after already guards against a null firstmsginphase before it looks up the previous configuration message, so a null there is clearly expected. Passing it into the helper probably throws or gives a meaningless timing. I'd rather guard at the call site than change GetT_terminate, because I don't know what other callers expect from it.

So the plain else becomes a branch taken only when firstmsginphase is non-null. A final else then updates _qMeasureT_terminatefromlastpkt with the description "Could not find termination message after the last ID packet" and value -1, and marks it TestResult.NotDone. A test should feed a capture with no message after the last ID packet and check for a NotDone result with that description and no exception. It should also confirm that the coil-voltage path and the normal path still behave as before.